While the game waits for a server reply, the button that triggered the request still accepts taps, so players can fire the same request twice. That button should ignore taps until the waiting view closes, then work normally again.

Today `Button` keeps its own private `enabledState` flag. `isEnabled`, `OnClick` and `OnPress` all read that flag and nothing else. The waiting view probably disables the button by toggling its collider, the way `NGUITools.SetButtonEnabled` does. That never touches the flag, so a click that reaches `OnClick` still runs `onClick`. I could have the waiting view set `button.isEnabled` as well, but every other caller that disables buttons through the collider would still disagree with the button. So I want one source of truth: `isEnabled` reads and writes the collider's `enabled` state. `OnClick` and `OnPress` then use that property, and the stored field goes away.

There are edge cases. With no collider, the getter reports the button as enabled. The setter adds a `BoxCollider` first so the state has somewhere to live, which changes the object, and that is worth keeping in mind.

The test should build a bare `Button` and count taps. It hands the button to `WaitingView.DelayOpenView`, clicks, and waits 0.6 seconds, which is probably long enough for the delayed open to happen. Then it asserts that the view is open and no tap got through. After `CloseView`, one more click must count exactly once.